Two battle tests, the one that checks a slotted powerup is cast and its stock drops and the one that checks a single-target spell cast again goes to the enemy without it, each repeat the same four lines to unlock a spell, give it two in stock and put it in the first slot. The repetition makes the tests harder to read and lets the two copies drift apart. The wanted outcome is that this setup is written once and each test states only which spell it uses.

Right now APowerupFromASlotIsCastAndItsStockDrops and ASingleTargetSpellCastAgainGoesToTheEnemyWithoutIt both call Unlock on a DB.POWERUPS entry and then pass a hard-coded string ("FIREBALLSTORM" or "FREEZE") to SetPowerupStock, SetPowerup(0, …) and UpdatePowerup. The string and the entry are written separately, so a typo in one would set up a spell other than the one that was unlocked. I'll add a small static helper that takes the POWERUPS entry and uses its ID for the three Inventory calls. That removes the loose strings and keeps the stock of two and slot 0 in one place. I'm assuming that ID holds the same key the literals carried, which still needs a quick check. I'm keeping it a plain method, not a parameterised fixture, because only the spell changes and the rest of each test differs.

The stock stays at two because the second test casts twice. The fixed slot stays at 0 because both tests read GPPowerupManager.scrolls[0] or call Slot0. Beyond that, nothing else has to change. The MapTests gift popup and the screenshot-share texture are getting the same kind of tidy-up. The existing assertions already pin down the behaviour, so no new test is needed. Both tests should still pass unchanged, which confirms the helper reproduces the old setup.